Every entity's generic SetProperty converts LastModifiedDate to UTC before handing it to the LastModifiedDate property, whose setter converts it again. This double conversion is confusing and easy to get wrong. Each value should be normalised to UTC in one place, the property setter.

Today the "LastModifiedDate" branch of SetProperty writes DBNull into the row through EntityObjectLock.PerformUsingWriteLock when the value is null. Otherwise it converts the value to DateTime, calls ToUniversalTime, and assigns it to LastModifiedDate. Comments in several sibling entities note that the setter converts it again, and one notes that a second call on a Utc value changes nothing. So the result is correct, but the UTC rule is split across two places. I will drop the ToUniversalTime call in SetProperty and rely on the setter. Doing it the other way, with conversion only in SetProperty, would leave direct property assignments unnormalised. The setter probably does the conversion in this file too, but I still need to confirm that for each entity before removing the call.

The same edit applies to every entity base class that has this branch, and the stale comments go with it. The null path stays as it is. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc DateTimes, and with a convertible string. In each case it should assert that the stored value is UTC and equals what direct assignment to the property produces.